The NSX Policy API binding classes wrap every path-parameter value in an explicit `(object)` cast when building a `PathParameter`, e.g. for `tier0Id`, `siteId`, `domainId` and `enforcementpointId`. The same cast appears on query-parameter values in sibling classes. The casts add noise to long lines that are already hard to scan, and they make it harder to spot what actually matters there: the placeholder names. I want these calls written without the redundant casts, consistently across the API classes. Every request must produce exactly the same URL and behaviour as today.

Each operation in this class builds its route by adding `PathParameter` entries to `requestOptions.PathParameters2`. Each entry takes a placeholder name such as "tier-0-id", "locale-service-id", "site-id" or "enforcementpoint-id", then the caller's value, then two `false` flags. The value is always written with an explicit `(object)` cast. That covers the Tier-0 deployment map delete and create calls, the full-sync POST whose template carries a "?action=full-sync" suffix, the global-infra domain deployment map PUTs, and the enforcement point PUTs. The comments next to these calls focus on placeholder spelling: "enforcement-point-id" versus "enforcementpoint-id", and the "/infra" versus "/global-infra" roots. The casts crowd those lines without telling the reader anything.

The constructor's value parameter is probably typed `object`. If so, the arguments already convert to it implicitly: the IDs look like strings, which is a reference conversion, and any value type would be boxed. In that case the cast is a no-op, and dropping it changes neither the compiled call nor the runtime value. Before touching anything, I need to confirm in the client code that `PathParameter`, and `QueryParameter` for the other classes, has only that one constructor shape. If a typed overload exists, for example one taking `string`, removing the cast would switch overload resolution to it. That could alter formatting or escaping, which would be a real behaviour change rather than a tidy-up.

I could instead add a small helper that builds path parameters from name and value pairs, which would shorten these lines further. But the code follows a uniform pattern repeated across many API classes. A helper would be a new abstraction to maintain, and it would move the placeholder names away from the comments that explain them. Deleting the cast keeps the structure identical and keeps each name beside its explanation.

On edge cases: null handling does not depend on the cast. The methods check required arguments before this point, and casting null to object leaves it null, so nothing shifts there. In the other classes, the query parameters are only added when the value is not null. Values like `pageSize` or `sortAscending` are probably nullable value types. The implicit conversion boxes them exactly as the explicit cast did: the underlying value when present, and a null reference when empty. The guard means only the present case reaches the constructor anyway. The placeholder names, the flags and the attached request bodies (`domainDeploymentMap`, `enforcementPoint`, `tier0DeploymentMap`) must stay exactly as they are, because only the cast is being dropped.

The same pattern exists throughout the other API classes. That includes the segment and Tier-1 classes that use `(object)routeFilterId` without a space, and the listing calls that cast `cursor`, `includedFields`, `pageSize` and the sort arguments for `QueryParameter`. I should sweep all of them in one pass so the style stays consistent. Both spacing variants of the cast need to be caught, and no unrelated cast should be touched by accident.

For tests, a build is the first check: it confirms there is no overload ambiguity. Beyond that, a request-building test should assert that the resolved URLs stay identical. That covers a Tier-0 deployment map path with all three placeholders filled, the full-sync POST with its "?action=full-sync" suffix still intact, and an enforcement point PUT filling "enforcementpoint-id". A paged listing call should also be checked, confirming that optional query values appear only when non-null and that an unsigned `pageSize` is rendered the same way as before.